The prefix dialog ends with its OK and Cancel buttons the way it does today, unlike the normal way a modal dialog finishes, and so do the other dialogs in the app. It should end the standard way while the caller can still read Prefix afterwards, "-1" meaning Cancel.

Today the dialog's btnOK_Click and btnCancel_Click store retPrefix and then call Me.Hide(). Hiding does end ShowDialog, but it skips the normal closing path, so FormClosing and FormClosed never run. The other dialogs (the alert forms, the account and settings forms, and the address pickers) follow the same pattern. I want them all to close in the normal way. A form shown with ShowDialog is only hidden when closed, not disposed, so Me.Close() keeps the form alive and the caller can still read the Prefix property. I will reword the comment so it no longer says the dialog "hides instead of closing".

One edge case matters: the form must really be shown modally. If any caller uses Show, Close would dispose the form. I still need to check every caller for that, and make sure each caller disposes the dialog after reading it. A test should pin down three things. After OK, Prefix equals the text that was typed. After Cancel, Prefix is "-1". In both cases ShowDialog returns and the closing events fire.